Removing a building always subtracts its current-stage capacity, whatever state it is in. The full recalculation over all buildings likewise counts every building, including ones not yet built. This makes capacity totals drift or go wrong. Only Idle or Upgrading buildings should contribute to capacity.

Today OnBuildingRemoved calls ApplyBuildingCapacity with the remove flag for every building, and its summary even says "regardless of its state". The loop that walks the buildings array and looks up the buildingType and stageType for each level also adds every entry. If a building in another state never had its capacity added, removing it takes away capacity it never gave, and the full recount counts it anyway. The state-change handler probably adds and removes capacity as buildings move into and out of the active states. So the removal path and the recount have to use the same rule, which is only Idle or Upgrading.

I am keeping the existing ApplyBuildingCapacity call and adding a state guard around it. In the loop I skip any building that is not in one of those two states, and I correct the summary comment. Upgrading counts at its current stage, not its target stage. Tests should check two things: removing a building in some other state leaves capacity unchanged, and a recount gives the same total as the running add/remove bookkeeping.